When inserting the new row's item throws, the grid swallows the exception, treats it like a failed insert, and clears the new row anyway, so the user's typed values are lost and the failure goes unreported. The error should reach the caller and the row should stay in edit.

In FinishNewRow, the insert call sits in a try/catch that catches any Exception and just sets insertedSourceRow to -1. After that the code carries on as if the insert had returned -1: nothing scrolls, and per the summary comment the new row is cleared whether the item was committed or cancelled. So a throwing insert looks the same as a quiet refusal, and the user's pending edit is thrown away with no sign of what went wrong.

I'll rethrow from the catch after setting insertedSourceRow, so the method exits before the scroll and clear logic and the exception reaches the caller. Per the updated summary, that caller keeps the row in edit, though I still need to check that it really does. I'm not catching further up and retrying, because the source's exception is what explains the failure. The summary comment needs rewriting to match. A test should pin down that an insert that throws propagates out of FinishNewRow and leaves the new row uncleared, while commit and cancel still clear it.